The helicopter boss's damage path through `GetHit` has no test coverage, unlike the existing `TakeHit` tests. A fatal hit has many side effects, and a regression in any of them would go unnoticed.

When health reaches zero, the boss should die exactly once. That means setting victory on the runner, counting one player kill and one destroyed enemy, moving its state machine to the die state, and paying the battle reward once into both battle and total money. It should also spawn an explosion. A few seconds later the boss should be hidden and the tutorial shown.

Hits that land after death must not count the kill or pay the reward again.

The `NewBoss(hp)` helper builds a `HelicopterBoss` inside a setup lambda. It adds a Rigidbody, sets `HP` and gives the boss one vane, and that is all it can configure. The existing boss tests only exercise `TakeHit` against `HP` and `bossDefeated`. The death path behind `GetHit` reaches much further: the animator, `PlayerEffects` with its blood and boom prefabs, `EnemyManager`, `Runner`, `Tutorial` and `healthMax`. The current helper gives no way to wire any of these, so that path cannot be driven in a test at all.

I am adding an optional `Action<HelicopterBoss>` to `NewBoss`, defaulting to null, and invoking it at the end of the same setup lambda. That way the extra references are in place in the same setup step as `HP` and the vane. Assigning them after `NewBoss` returns would probably be too late if the boss reads them during its own initialisation. Because the parameter is optional, the existing callers stay as they are.

The new test also needs the scene singletons the death code probably touches: a `CloneScreen` with a fighter view, `SGD`, `ProgressManager`, and `PlayerFlow` with a money text. The test sets `healthMax` to 10 and calls `GetHit` three times. A hit of 4 must leave the boss alive. A following hit of 6 kills it. A further hit of 6 after death checks that nothing is counted twice. The kill count and destroyed count should each be 1, the state should be `AI.Die`, and both money totals should be 4. A "Boom(Clone)" object should exist. After running a little over six seconds, the boss should be inactive and the tutorial, which starts inactive, should be active. Whether the production code already meets all of this, especially the guard against a second death, still needs a look alongside this test.